Some comments in the product form's disabled `#if false` sections point readers to partial class files by numbered names such as FRMproduct.8.cs, Frmproduct.6.cs and FRMProduct.7.cs. The partial files are being given descriptive names, so these pointers go stale. They should name the current files, so anyone reading a disabled block can find the live `FillVariableLable`, `FRMProduct_Load` and `FillUiAsync`.

Two inactive regions in this form carry a leading comment that says where the live code is. The technical-package block points to FRMproduct.8.cs and its `FillVariableLable`. The load-and-fill block points to Frmproduct.6.cs for `FRMProduct_Load`, which is hooked through FRMproduct.Main.cs, and to FRMProduct.7.cs for `FillUiAsync`. The numbered partial files are being renamed to descriptive names: FRMproduct.EntryAndUnits.cs, Frmproduct.FormLoad.cs and FRMProduct.ShowInfo.cs. After that, the comments would send readers to files that no longer exist, so I am updating only the file names inside them. The FRMproduct.Main.cs reference already uses a descriptive name and stays as it is. The customer form has the same kind of pointer to FrmCustomerNew.2.cs, which becomes FrmCustomerNew.Main.cs.

I am not removing the disabled blocks or restructuring anything. That would be a separate decision. All the edited text sits in comments on `#if false` and `#if OTHER_VERSION` lines, so compiled behaviour does not change. I am also leaving the casing prefixes exactly as they are, because they should match the renamed files on disk, and I still need to confirm that each file exists under that exact name. There is nothing to unit test. The build should still pass, and a search for the old numbered file names across the project should turn up no remaining references.